The star bar on the HUD shows one star only when health is exactly 50. Health between 25 and 50 just keeps whatever sprite was shown before, so a car healed from 25 to 40 still shows no stars. Any health from 26 to 50 should show one star.

Right now StarBar.Update sets the one-star sprite only when playerHealth == 50. The other branches cover above 75, 51–75, and 25 or less. Any value strictly between 25 and 50 matches no branch, so the sprite stays as it was. Dropping from 50 to 40 keeps "1 star" by chance, but climbing from 25 to 40 leaves "no stars" on screen. The fix is to change that condition to playerHealth > 25. The earlier branches already take everything above 50, so this one now covers 26–50. The comment describing the bands needs the same update.

The view test already walks through a sequence of health values and wrongly expects "no stars" at 40 after 25. That expectation should become "1 star". It is the case that pins down the fix, because it reaches 40 from below rather than from above. The other steps keep their expectations: 100, 75, 50, the 40 after 50, 25 and 60.